Several path getters in the MineNix namespace (GetMorePath, GetBuild1Path, GetLieDensityPath, GetRegionPath) join their folder name straight onto Application.streamingAssetsPath with no separator. The result is names like "StreamingAssetsMore" that point at a non-existent location. Each should resolve to the intended subfolder under streaming assets.

Right now GetAssetsPath returns Application.streamingAssetsPath with a trailing "/". The other getters append their suffix with no separator at all, so "More", "build1", "lieDensity" and "region" fuse onto the last folder name. A comment even records this as if it were intended. Whatever loads data through these getters is reading a sibling path that probably does not exist, so that data quietly fails to load.

The fix is to put "/" in front of each suffix. This matches the separator GetAssetsPath already uses. I could instead build the paths on GetAssetsPath or use Path.Combine. The plain prefix is the smallest change and keeps these results without a trailing separator, so callers that add their own "/" still work. Those callers still need checking, so that none of them compensates by adding "/" itself. I'll keep the note that only GetAssetsPath ends with a separator, since that stays true, and drop the remark that the others have no separator. A test should assert that each getter equals streamingAssetsPath + "/" + the folder name.